When a navigation is marshalled from the native side, it arrives with no navigator attached. Navigations coming through that path cannot reach screens registered for a service. For example, the DTC lists' circuit navigations cannot select their item in the product's view. Marshalled navigations should reach those registered screens.

Right now Marshal builds a Navigation with null name, service and id and the native pointer, and nothing else. The parent navigator field (oddly spelled navogator) stays null until some caller assigns it, and for marshalled instances nobody does. Any attempt to route such a navigation to a registered service therefore has no navigator to go through. The product UI is about to register itself for "circuit" in ModelLoaded via Navigator.RegisterService, so marshalled circuit navigations must carry a navigator that sees that registration.

The fix I'll make is to set Navigator in Marshal's object initializer to a new Navigator(null). The alternative is to have each caller assign one after marshalling, but that spreads the burden to places that can't easily reach a navigator. I still need to confirm that a Navigator constructed with null actually shares the registrations made on the product's navigator. Probably the registry is shared, but if it isn't, this wiring does nothing. I'll also update the field's doc comment, because it still says the parent stays null. A test should marshal a navigation, check that Navigator is non-null, and check that a registered "circuit" service receives the navigation.